The UI tests make their scratch files in different ways. The file-menu tests build unique names from the system temp folder with a private helper. The image and panel tests write fixed names such as "diagramer-drop.png" straight into the shared temp folder, so two runs can collide and files are left behind. The open and save dialogs also start in whatever folder they last used, which makes the typed answers depend on the machine. All tests should get their scratch paths the same way, from one place that belongs to the test run, and the dialogs should start there.

At present this test class has its own private TempFile helper. It joins the system temp path with "diagramer-", a fresh GUID without dashes, a dash and the given name. Then it calls File.Delete on that path and returns it. The other test files do not use it. The image-drop test and the panel test build paths by hand from Path.GetTempPath() with fixed names. Those names are the same on every run and for every concurrent run, and nothing gathers them into a single place.

The cause is that the helper lives inside one test class, so the others could not reach it and wrote their own paths. I want the helper on the shared Ui class, next to Run and Answer, which every test already uses. Then every scratch path comes from one source. Ui can also own a per-run folder, probably kept in a new _folder field and exposed as TempFolder. The Driver constructor can then point the "oFD" and "sFD" dialogs' InitialDirectory at that folder. This way a dialog opened by a test starts somewhere known instead of in the user's last folder.

The other option the code suggests is to make the private helper internal and leave it where it is. That would tie the other test classes to this one for no good reason, and it still gives no single folder the Driver could point the dialogs at. Ui is already the common test support class, so the helper belongs there.

There are edge cases. The help test uses the returned path as a folder name and creates it with Directory.CreateDirectory. So Ui.TempFile must keep giving back a path where nothing exists yet, and it must not insist that the result is a file. The image-load answers pass a full path before "|Open". Those paths now come from Ui.TempFile, so a path inside the run folder must still work when it is typed into the dialog. In this class the change is only mechanical: I delete the private helper and call Ui.TempFile at each site. The other test files swap their fixed names for Ui.TempFile("drop.png") and Ui.TempFile("panel.png"). I also need to check that Ui creates its folder before Driver reads TempFolder.

The existing tests should pin this down as they are. Saving and reopening a diagram, the not-a-diagram message, the PNG export, the help lookup, and exit-with-save should all still pass with paths from the shared helper. The drop and panel tests no longer leave fixed-name files in the system temp folder. A dialog opened without a full path should land in the run's folder.